The main window has no way to switch the program's operating mode. It stays in Monitor, and the controls on pages such as the master module, for example the power-parameter setting button, stay locked. Operators need a button in the top bar, next to the License button, that opens a mode chooser. Monitor should be choosable freely. Control, diagnostics and debug modes should be granted only when the configured password is entered. The button caption should follow the selected language like the other top-bar texts.

Today the top panel of the main form holds the laser IP labels, the connection-state labels and btnLicense at (470, 5), sized 100×26. Its click opens the license dialog modally. Nothing in the main window leads to a mode selection, so clsMainControl.mode cannot be changed from the UI, and pages gated on mode never unlock their controls.

I'll add btnSelectMode to pnlTop right after btnLicense, at (580, 5) with the same 100×26 size. That leaves the same spacing in the 1280-wide, 36-high bar. Its Click wires to btnSelectMode_Click in the code-behind, which shows the mode dialog modally, the same way the License handler does. I'm keeping it a plain button rather than a combo in the bar itself. That keeps password entry in one dialog that validates against clsMainControl.password and reports success or failure. The caption is set in the language-loading routine from TITLE_NAME.Main_Title_SelectMode, so it relabels with the rest. The designer also needs the field declaration alongside btnLicense, and the MODE enum needs Control_Mode and Diagnostics_Mode entries for the dialog to offer.

A test should open the dialog through btnSelectMode_Click and pick the debug entry. It should try a wrong password, then the correct one, and check the shown message (failure, then success). It should also check that after the master page's state tick, btnSetPowerPara is enabled only with the right password. The connect wait in the test setup probably should wait for the system-info read, not a fixed sleep, so the mode check isn't racing startup reads.